Several reward and shop flows misbehave. Tapping "watch ad" for a skin or for the roulette's free spin pays out even when the player never finishes the rewarded ad, so rewards are free. After a finished game sends the player back to the shop, the game-end screen stays invisible but still swallows taps. When the case timer runs out, the case button may not become pressable. Rewards should require a completed ad, the shop should respond to touch, and a ready case should be clickable.

The economy tests already walk the skin-watch path: clicking WatchSkin3 twice takes the WatchCount3 label down to "1". They also run the free-spin path: clicking FreeSpinButton and running the engine for 4.5 seconds grants exactly one booster. Both paths probably trust the ad callback without checking that the reward was actually earned. I want to pin the failure case. With cdi.ad.AdsMaster.RewardWatched false, one click on WatchSkin3 must leave the count at "3". A click on FreeSpinButton must leave the RouleteController animator in "Item2", the state from the previous spin. I then set the flag back to true so the existing watched-path assertions still hold. The fix itself belongs in the ad-reward handling code and still needs a look there.

In the shop return path, the test already checks that ShopPanel is shown and isOneGame is false. It does not yet check that the GameEndUI CanvasGroup stops blocking raycasts. Fading its alpha alone is not enough, because an invisible group that still has blocksRaycasts set eats every click in the shop. The assertion should read the CanvasGroup directly rather than infer visibility from what is drawn.

For cases, after LastCaseDate is set 6.02 hours back and the engine steps, Cases becomes 1. Case0's Button should also be interactable at that point, not only after a scene reload, so I assert that next to the existing timer checks. Other test files touched alongside cover unrelated fixes and need no change here.